The in-game options menu reads every slider's value on every frame even when nobody touches them. That is wasted per-frame work. The slider fields should be refreshed only when a slider actually changes, and saving behaviour should stay as it is now.

Right now Update copies the music, SFX, and X/Y sensitivity slider values into sliderValue, sliderValueSFX, sliderValueXSensitivity and sliderValueYSensitivity every frame, calling GetComponent<Slider>() four times per frame. Its own comment says the slider callbacks read their slider again before saving, so the per-frame copy looks redundant. It costs time for nothing while the options object is active. I should still confirm in MusicSlider and the other callbacks that each one reads its slider before it uses the field.

I'm removing Update entirely rather than caching the Slider components. Once the callbacks own the read, nothing needs polling. The field defaults, 1.0 for music and .5 for SFX, now only matter until the first callback runs. Their doc comment should say that instead of "first Update".

One case needs checking: any code that reads these fields without going through a callback would now see the defaults rather than the live slider. I still need to search the project for such reads. A test should move each slider and check that the saved value matches it.